The form's setup code declares several locals that are never read: a 30-point Arial font, a handful of button origin offsets and size values, and an integer in the "Btn_ImageFrequency" branch of the drawing switch. They produce compiler warnings and make readers think these values control the layout. Clean them out so the code says only what it does, with no change to how the form looks or behaves.

The constructor builds a Font named FT (Arial, 30, regular) right before setting Text to "Jalreto PBS", but nothing appears to apply it. In the layout region, iOripDot1 through iOripDot11 and the iBtnL*/iBtnW* pairs set up the button grid. Only some of these look unused: iOripDot3, 4, 6, 8, 9 and 11, plus iBtnW6, iBtnL7 and iBtnW7. In the paint switch, the "Btn_ImageFrequency" case declares ID4, sets it to 6, and breaks without using it. Each of these is a dead store, which is probably why the compiler warns about them. I still need to search the method for each name before deleting it, because a name that appears only inside a commented-out or far-off block could still matter.

I'm deleting only these declarations. I'm not renumbering the remaining iOripDot variables or folding them into an array, even though the gaps look odd. Renaming the live ones touches code that does run and widens the risk for no gain. The "Btn_ImageFrequency" case stays as an empty branch that just breaks, so its behavior is the same as before. No test targets this form. The checks are that the build no longer warns about these locals and that the button layout and painting look the same as before.